The drag command fails on a kit's drag-and-drop item when the scene has no camera tagged as main. The kit path only sends drag messages between objects and needs no screen positions, yet it still errors because of a camera lookup. Dragging such items should work without a main camera, while ordinary pointer drags keep behaving as they do today.

Right now `Drag` resolves each name with `Find` and immediately converts its position through `Camera.main.WorldToScreenPoint` before deciding which kind of drag it is doing. The `UIDragDropItem` branch never uses those points. It sends `OnDragStart`, then `OnDrag` with world-space offsets, then `OnDragEnd`. But when `Camera.main` is null, the up-front conversion throws before that branch is reached. That branch also calls `Find` a second time for the item and for every target. That is wasted work, and the second lookup could in principle give a different object than the one already checked for null.

I will collect the found `GameObject`s once. The item becomes `objects[0]`, and the `OnDrag` loop walks `objects.Skip(1)`, reusing the references that were already null-checked. Only after the kit branch returns do I map the objects to screen points with `Select`. This keeps the "no active object named" early exit and its message as they are, and the pointer path gets the same points as before. A test should drag a `UIDragDropItem` in a scene with no main camera and check that the start, drag and end messages arrive. It should also check that a plain pointer drag still presses on the first object and releases on the last.